When the friends list or the invitable friends list request comes back as an error, for example a refused or failed Facebook reply, that reply is cached as the list for the rest of the session. Every later lookup then reuses the error, and friend checks come out wrong until a restart. Only a reply that actually carries friend data should be kept, so that a later call asks Facebook again.

Today GetFriendsList decodes the raw result, builds a JSONObject from it and assigns that straight to friendData before calling onComplete. GetInvitableFriendsList does the same with inviteAbleFriends. The doc comments say the first result is cached and reused for the session, so a first reply that is an error sticks. Anything that reads friendData afterwards, probably including IsFriendAFbFriend, works from an error object. The early-return path that reuses the cache needs a look to confirm it only checks whether the field is non-null.

I'll parse into a local object and store it in the field only when it has a "data" field. The caller still receives whatever came back through onComplete, so error handling upstream is unchanged. I prefer this to clearing the cache on error or adding a retry flag because it keeps one rule, "cache only real data", in both methods. One edge case is an empty but valid list: it should still carry "data" and so still be cached. The doc comments need updating to say "first reply with data". A test should drive a refused Facebook login, request the friends list, wait for the reply, and check that IsFriendAFbFriend("1") is false, meaning the error was not kept as the list.